The test helper can only start a fresh frmMain, so there is no way to test what Program.Main itself does at startup. In particular, nothing checks that a second copy of the application refuses to start and shows "Приложение уже запущено". Tests need to run arbitrary startup code the way Main runs, on an STA thread, while still answering and recording every message box.

Today Ui.Run(user, answer) does everything in one piece. It sets up the STA thread and starts the `boxes` watcher, which clicks the button `answer(text)` names, or else the only button, on each message box (under Mono these are separate forms). Then it constructs frmMain, hooks Shown to invoke `user`, and calls Application.Run. Because the window creation sits inside that method, a test cannot call Program.Main, which probably checks the mutex and shows its message before any form exists.

I'll split it. A new OnSta(body, answer) keeps the thread, the watcher, the message collection and the error capture, and only calls `body()` where the frmMain code used to be. Run becomes a thin wrapper that passes a body which builds frmMain and runs it. Existing callers stay as they are. The new test holds a "MultiBalance" mutex, invokes the non-public static Main through reflection inside OnSta, and expects exactly one message. Under Mono a named mutex is visible only within its own process, so the test has to take the mutex in-process. Main must also return normally after showing the box.